Nothing currently tests the fingerprint login path from start to end. The wanted test has a user log in with a password and accept the prompt to enable Touch ID on the home screen, then log out. It then checks that a failed fingerprint does not reach the home screen and that a successful one does, logged in as the same user. Without it, regressions in biometric login can go unnoticed.

The existing tests in this class log in with credentials, assert that `HomeActivity` is current, then call `app.LogOut()`. None of them covers the biometric prompt that appears after login or the Touch ID entry point on the login screen. I want one test that runs the whole chain. It logs in as "lee" with a customer id, waits until the screen shows the localised `DisplayStrings.Biometry.ShouldEnableTouchID` text, and finds the showing `AlertDialog` whose message matches. It taps that dialog's first button, which is probably the accept button. This still needs a check against how the dialog orders its buttons. I match on the message because other dialogs may be showing at the same moment.

After logging out, the test taps `imgTouchid` and asserts that `TouchidScreen` is current. The failing case comes first. `Fingerprint(false)` must leave the user off `HomeActivity`, and `Fingerprint(true)` must then reach it, so I use `WaitUntil` because the screen change may not be immediate. To prove the credential that was stored is the one being used, the test checks `SharedAppManager.Instance.UserName` is "lee". Dialogs are dismissed before each logout so leftover popups don't block it.